The effect editor misbehaves on startup, shutdown and non-English locales. If the shader is compiled before the game thread has built its graphics manager, the compile fails on a null reference and the first effect never reaches the preview. Closing the window early can leave the process running. On systems whose decimal separator is a comma, the float tweaker cannot read values like 0.5, and dragging the slider writes "0,5" back into the HLSL, which breaks the shader. Compiling, exiting and tweaking should work the same regardless of timing or regional settings.

The constructor starts gameThread as an STA thread running Proc_GameThread, and that thread is what assigns game and graphicsManager. The existing comment already admits those fields can still be null when the UI thread first uses them. CompileEffect runs on the UI thread and, after a successful compile, copies the bytecode and sets graphicsManager.EffectCode unconditionally. If it runs before the game thread gets that far, it throws. Even if I only guard it, the compiled code is silently dropped, and nothing recompiles later. The thread is also a foreground thread, so if the window closes before game is assigned, probably nothing tells it to stop and the process stays alive.

For the ordering problem I considered having the UI thread wait for the game thread. That would block the dispatcher, which is exactly what running Game.Run on its own thread avoids. Instead, CompileEffect skips the hand-off when graphicsManager is null. Right after the game thread adds graphicsManager to game.Components, it queues CompileEffect on the dispatcher with BeginInvoke, so whatever is in the editor by then gets compiled and handed over. Recompiling the source is simpler than caching the earlier bytecode, and it also picks up any edits made in between. Marking gameThread with IsBackground lets the runtime end it with the program, whatever state it is in.

The tweaker parses float and half values with float.TryParse and the current culture, first as written and then with a trailing f or F trimmed. It writes slider values back with Math.Round(...,7).ToString(). HLSL literals always use a period, so both the parse and the formatting need CultureInfo.InvariantCulture, with NumberStyles.Float for the parse. Other numeric types in the tweak switch may need the same look. The comment next to the write-back should say why a period is used.

For tests: the tweaker's declaration matching and the graphics manager are touched elsewhere. Here I'd want a check that a value like "0.5f" parses and round-trips as "0.5" while the current culture uses a comma separator, for example de-DE. Early compiles are harder to cover in a unit test. At minimum I'd confirm by hand that starting with a valid shader shows it in the preview once the device is up, and that closing the window immediately after launch ends the process.